When a code is applied from the code-entry pad, the result is reported while the menus are still open. A selected player's screen hides its own panels, so it cannot react properly. Report applied codes only after the menus close, once per apply, while cancel still reports nothing.

Today Apply checks CanApply, sets applied, and calls CloseMenu. The listener fires only from CallListeners, which passes code if applied and null otherwise. That means the screen learns about the code from inside the menu teardown, while the menus are still being left. A player's screen that hides its panels under the pad is probably not restored yet, so whatever it does with the code happens against the wrong UI state. I'll have Apply call codeAppliedListener(code) itself, right after CloseMenu returns. CallListeners then only covers the non-applied path, passing null on cancel or when every menu is closed.

A second Apply call could now fire the listener twice, so Apply returns early when applied is already true. Tests should check three things: the listener fires once with the code after closing, a repeated Apply is a no-op, and Cancel yields exactly one null. Callers that relied on the old timing may need a look.